The release build only works against the public GitHub service. When it runs on a self-hosted GitHub instance, its API calls still go to the default public endpoint and fail. Separately, the bot identity set for release commits can end up with stray quote characters in the name or email. Releases should work on any GitHub server and show a clean author.

GetGHClient builds an Octokit GitHubClient from only a ProductHeaderValue and a token, so Octokit falls back to its built-in public API address no matter where the workflow runs. GitHubActions already exposes ServerUrl, which reflects GITHUB_SERVER_URL, so I pass new Uri(gitHubAction.ServerUrl) as the base address. I still need to check that Octokit turns an Enterprise server root into the right /api/v3 path, and that ServerUrl is never null on the runners we use, because the Uri constructor would throw. Other places that build a client or hardcode the public host probably need the same treatment.

For the git identity, the Git calls pass an interpolated string and also wrap each value in explicit escaped quotes. Nuke's argument handler probably quotes interpolated values that contain spaces as well, so a name like "Release Bot" would get quoted twice and the quotes would land in the git config. Adding the :nq format keeps my explicit quotes and stops the automatic ones. A test should check that user.name and user.email come out with no surrounding quote characters, and that the client's base address matches the configured server.